The project stops compiling in the UI scripts that build DOTween open and close animations. The bare name `Sequence` is now ambiguous, because another `Sequence` type is in scope beside DOTween's. Those UI window scripts need to build again, with their animations behaving exactly as before.

In UIPerksWindow, the open and close routines each declare `Sequence _seq = DOTween.Sequence()` and then chain Append and Insert calls for scale, fade and anchor tweens. The unqualified `Sequence` relies on the `using DG.Tweening` directive. Once another namespace in scope also has a type named `Sequence`, probably from a newly added package or script, the compiler can't resolve the name. UIMissionExitWindow hits the same error in its open and close methods.

I'll write out `DG.Tweening.Sequence` at each declaration. I could add a `using Sequence = DG.Tweening.Sequence;` alias at the top of each file, but the fully qualified name is local, obvious, and doesn't depend on which usings a file has. The tween calls stay as they are. Other scripts that declare a DOTween `Sequence` probably need the same fix. The build compiling is the real check. After that, the windows' open and close animations should look the same.